When the 8661 device is not in open-ended angle mode, negative phase readings are wrapped into the 0–360° range wrongly. A reading such as -10° shows up as 10° instead of 350°, which mirrors the angle. Both the graph paths and the direct-log path of the free-run measurement thread are affected. Negative angles should wrap correctly so that plotted and logged phase values match the real angle.

Right now, when IsMeasAngleOpenEnd is false, the angle channel (index 2) is normalised by taking Math.Abs of the value modulo 360f. In C#, % keeps the sign of the dividend, so -10 % 360 is -10. The absolute value of that is 10, which flips the angle around zero instead of wrapping it. The correct result is 350. Positive values are already fine, so only negative inputs go wrong. The same expression appears in three places: the two buffered array loops over arrayLengthMax, and the single-value direct-log branch guarded by directLogLooks. All three need the same fix, or the graph and the log will disagree.

I'm changing the expression to ((x % 360f) + 360f) % 360f. After the first modulo the value lies strictly between -360 and 360. Adding 360 makes it non-negative, and the second modulo brings it into [0, 360). I could branch on a negative sign instead, but a single arithmetic expression keeps each site a one-line change and avoids extra conditionals inside the per-sample loops. NaN is already filtered out before normalising, and the NaN checks and the IsMeasAngleOpenEnd guards stay as they are. Tests should pin -10 → 350, -360 → 0, -370 → 350, 370 → 10, and 0 → 0 in each path. Because of float rounding, a tiny negative value like -1e-6 comes out as 0 rather than just under 360, so tests should allow for that edge.